The node code no longer compiles against the current descriptor interface library. That library renames several enumeration members: node online states, node change states and user interface types. The code still uses the old names. It should build against the new library and keep its behaviour: the same online states are waited on after a disconnect, a save still leaves the node marked unchanged, and the custom scan list and custom functions still open as before.

Several places still use the old enumeration member names. After a disconnect request, a loop busy-waits while m_OnlineState is DISCONNECTED_WAIT or DISCONNECTED_UNKNOWN and gives up once pt.TimeElapstMS passes 5000. The save path resets m_ChangeState to NODATACHANGED. Two branches test uitype against QuaneVelEnumUserinterfaceType.CUSTOM: one serves ctrlScanList for CSCANLIST, the other calls GetFunctionItem(typinfo). The new QuaneVelEnumNodeOnlineState has neither of the old states. Its members are Undefined, Offline, Connecting, Connected, Online, Partial, Closing, NotConnectable and the two scan variants.

For the wait loop I map the transitional "waiting" state to Closing and the unknown state to Undefined, the zero default. I considered Offline and rejected it, because Offline is the state the loop is waiting to reach. Including it would make every disconnect spin until the 5000 ms limit. The comment above the loop still names the old states and probably needs rewording. The change-state reset becomes NOCHANGE, which matches how other code now marks a freshly loaded node. The UI type becomes Custom. Other files in the project are moving from the QuaneVel.Interface.Descriptor namespace to PWID, so any remaining old member names elsewhere also need a look. Tests should pin down four things: the loop exits as soon as the state leaves Closing or Undefined, a save leaves ChangeState at NOCHANGE, Custom with CSCANLIST returns a ctrlScanList, and other Custom typinfo values go through GetFunctionItem.